In the db_Admin data tier, GetModelDbName leaks its data source object whenever looking up the default model database name throws. The object should be released whether the call succeeds or fails. Separately, one dataset-returning method in the same class returns without voting to commit its COM+ transaction.

Right now GetModelDbName creates a cDataSource, calls GetDefaultModelDbName, and only then casts to IDisposable and disposes it, all inside the try. If the lookup throws, control jumps to the catch, which calls ContextUtil.SetAbort and CtxRaiseError, and the dispose never happens. The data source probably holds a connection, so a failing call leaks it. I'll declare iDs before the try as null and dispose it in a finally behind a null check, so that a failure in the constructor itself doesn't trigger a null dereference. That is the same shape I'm applying to ResetModel's cDDLQueries. I'm keeping try/finally rather than a using block because the interface variable needs the explicit cast and the existing catch has to keep working as it does. A test should force GetDefaultModelDbName to throw and check that Dispose still runs.

While I'm in this class, the method that builds DS from the UserId and Type parameters returns without calling ContextUtil.SetComplete. Every other success path here votes complete, so its transaction probably ends in an uncommitted state. I'll call SetComplete just before the return.